The UI test helpers fail under Mono. The helper that answers an InputBox looks for a window from the Microsoft.VisualBasic assembly, but under Mono the InputBox is a plain Form, so it is never found. The helper that answers a file dialog blocks until its click finishes. When Save targets an existing file, a "replace?" message box opens and the test hangs. Both helpers should work, so that the import, wizard and dialog tests can run.

Today Type waits for a form that has a TextBox and whose type comes from the Microsoft.VisualBasic assembly. Under Mono the InputBox shows up as a bare System.Windows.Forms.Form, so that predicate never matches and the wait times out. I'll match on the form's exact type being Form, plus the presence of a TextBox. The program's own dialogs are probably subclasses, so they won't match by mistake. ChooseFile calls Run, which probably waits for the UI-thread delegate to return. Pressing Save on a file that already exists opens a modal message box inside PerformClick, so Run never returns and the test deadlocks before it can answer that box.

Switching ChooseFile to Post, the same fire-and-forget call the wizard test already uses for its buttons, lets the caller go on to Ui.Answer and reply to the replace prompt, or to wait on whatever the open starts. The cost is that callers can no longer assume the dialog is gone when ChooseFile returns. They need to wait on an observable effect, as the import tests do with Answer and the "Total : N" wait. Type stays on Run because the InputBox's OK does not open anything modal. I'll also update the doc comments to explain both behaviours. Tests should pin down that an import through ChooseFile completes with one completion message, and that a save over an existing file surfaces the replace message box.